The UI test classes each carry their own copy of the same setup helpers: logging in and showing the main window the way Program.RunBMS does, making unique record names, walking a form's controls, and waiting for a form to appear. The copies have already drifted: some clear recent-item handlers or open forms, some reset startup state, some don't wait for the window to become visible. That makes a test's behaviour depend on which class it lives in. I want one shared way to do each of these, so every test starts from the same state.

Right now RecordsTests has a private ShowMain that sets Program.OpenArgs to an empty array, always builds a new Startup.StartupManager, calls Server.Login, sets the current server setting from Server.Site(), creates and shows frmMain, and waits on the UiDriver until it is visible. It also has its own Unique, which appends the first eight hex characters of a new Guid to a prefix. And it has a recursive Descendants that ClickItem uses to find every BarDockControl on a form and reach its bar managers. ImportReportTests, AdminTests and MainWindowTests each define near copies of the same things, and ImportReportTests also has Shown, which waits for a visible form of a given type.

The problem is that the copies disagree, not that any one of them is wrong. RecordsTests replaces Program.Startup unconditionally, while the others only create one when it is Nothing. ImportReportTests and MainWindowTests clear DefaultFormHandler.Handler.RecentItemHandlers, and RecordsTests does not. AdminTests clears Program.OpenForms and never waits for the window to be visible, because its ShowMain takes no UiDriver at all. When these classes run in one session, leftover recent-item handlers or open forms from one class can probably leak into the next. A test could then pass or fail depending on execution order.

So I want a single OpenMain on the server fixture, taking the UiDriver, which every class calls as Server.OpenMain(ui). The fixture already owns Login and Site, so opening the main window belongs next to them. I also want Unique as a shared member on UiDriver, and a shared AllControls walker in place of Descendants. Shown moves onto the driver as ui.Shown(Of T)(), since it only needs the driver's WaitFor and Messages. I'd rather not use a common base test class, even though the matching constructors and Server fields hint at one. The classes already get the fixture injected, so putting the behaviour on the fixture and the driver keeps them as they are and avoids an inheritance chain just for helpers. RecordsTests keeps its own OpenedForm for now. Folding it into ui.Shown is a separate step I'll take once the shared version settles.

The shared OpenMain has to be the union of what the copies need. It should log in, reset the open arguments, and make sure a StartupManager exists. It should clear the recent-item handlers and probably the open forms list, set the server setting, show frmMain, and wait for it to be visible. I still need to check whether any ImportReportTests caller passed login:=False. If one did, OpenMain needs a way to skip the login, or that caller logs in as another user beforehand and the fixture must not overwrite that user. Whether to keep replacing Startup every time, as RecordsTests did, or only when it is missing also needs a look. Tests that depend on a fresh StartupManager would notice the difference.

Beyond this file, MainWindowTests loses StartForm and TypeLogin, and those must live somewhere its tests can still reach. StartForm calls LoginTests.Find, so its new home needs access to that or to AllControls. AdminTests already wraps main in its Using alongside ui, so it can pass ui to OpenMain there. Every Unique call across the classes becomes UiDriver.Unique, including the one inside NewSupplier and the one used to build the zip file name.

The existing D29 to D39 and E and F tests are the check here. Each should still open its monitor from a freshly shown main window and save its record. I also want to run each class on its own and then all of them together in one session, to confirm the main window comes up visible with no recent items or stray forms left over from an earlier class. That is exactly the order dependence the single helper is meant to remove.